The cost of buying an extra conquest, once the day's free conquests are used up, is computed from the wrong daily counter. It is priced by how many challenges the player has fought today rather than by how many conquests they have made. A player who has done many challenges is overcharged or wrongly turned away with the "not enough bones" notice. The price should go up with conquests made. Besides this, several battle-screen paths crash on missing data: absent game data for a nickname or enemy, a bag slot with no equipment, or a missing master record. Setting the guard cat also sends a malformed request to the server. These should all work reliably.

In the buy-conquest branch of ClientBattleManager, the guard checks TodayConquerCount against MAX_BUY_CONQUER_TIMES. The cost, though, is BUY_BATTLE_BONE_INCREMENT multiplied by (TodayBattleCount − MAX_CONQUER_TIMES + 1). It mixes the challenge counter with a conquest limit. With five conquests and fourteen challenges, the price balloons from the challenge count when it should be the increment times the number of conquests past the free ones. The fix is to use TodayConquerCount in the multiplier so it matches the guard and the constant it is offset by. I won't add clamping. The branch is only reached once the free conquests are used, so the factor should already be at least one. That is probably true, but I should confirm it against the caller's condition.

The same file has several null dereferences that I'll tidy up while I'm in here. When the battle name label is set, data.battleData is read without a check, so an empty string is the sensible fallback. In the steal path, egd.Name is read one line before the `if (egd != null)` test. Moving the assignment inside that block keeps stealName as "" when there is no game data. In the master add and remove paths, fdata.Name builds the servant nickname even when fdata is null. I still want MasterInfo set or cleared in that case, because that doesn't depend on the master's display data. So only the nickname building and the AddNickName/DelNickName calls move under an fdata check. The bag lookup dereferences bi.equipment.id, which fails on slots with no equipment, so it needs a null check first.

The guard-cat requests pass the command twice plus the whole CatID object. I'll send the command with cat.index instead, since the server side probably only needs the index for the player's own cat. Both overloads already check the user is me, so the user id is redundant. I should still check the ServerNotify signature and the server handler to confirm that payload shape.

For edge cases: with a null fdata, the nickname list is left untouched rather than getting a bare prefix. That avoids adding a "servant of" entry that DelNickName could never match later. With a null egd, the rest of the conquer logic is skipped instead of crashing on egd.Name.

The test should pin down pricing. Set up the player with five conquests, fourteen challenges, three RMB and no bound RMB, then conquer once from the neighbours view. The conquest count should become six and RMB should drop to one. That shows the price is the increment times the conquest overage, and that a player with many challenges is not refused. Afterwards it must restore the counters and the dog's master.